Aiming a shot with the guide line moves the rest of the stage. The preview simulation steps every physics body in the scene, so moving hazards and other bodies jump ahead while the player aims. Drawing the preview should leave every body other than the preview ball where it was, with the same rotation and velocity.

The preview loop calls Physics2D.Simulate(step) until time reaches maxTime. That can be 250 calls, or 500 once a reward doubles maxTime. Physics2D.Simulate advances the whole scene, not just the target, so every Rigidbody2D, such as a spike ball or a moving hazard, gets that much extra motion whenever the line is drawn. The current comment presents this as accepted behaviour. I treat it as the bug.

Running the preview in a separate physics scene would isolate it, but that means cloning colliders and hazards so the line still hits the right things. A smaller fix is to snapshot every Rigidbody2D other than target before the loop, recording transform position and rotation, velocity and angularVelocity, and write those back after the loop. The ball's path is still computed against moving obstacles, and the world is unchanged afterwards. The filter compares each body's transform to target, so target has to be the preview ball's transform. This uses LINQ's Where, Select and ToList, so the file probably needs System.Linq. A test should add a Rigidbody2D to a scene object, aim, and check that the object has moved no further than the one real step that falls while the press is registered.